The private keyword enum in the PostgreSQL connection string builder names every member with a trailing "2" (UserId2, Host2, Schema2 and so on). Nothing else in the names needs that suffix, and it makes the keyword map, the getter switch, the reset-to-default switch and the indexer setter harder to read and to match against the properties they serve. The members should carry the plain names of the settings they stand for. Parsing, aliases, default values and the numbers behind each keyword must behave exactly as they do now; this is a readability cleanup only.

The builder keeps a private enum, Keyword, with one member per connection setting, each given an explicit number: UserId2 is 0, Password2 is 1, and so on up to ValidateConnection2 at 20. The order is not strictly by number, since Unicode2 is 5 and Charset2 is 6, and Schema2 is 16 but declared after ConnectionLifetime2. A case-insensitive Hashtable maps canonical names and aliases such as "server", "uid", "pwd" and "initial schema" to these members. Three switches then act on them: one returns the current property value, one restores defaults such as Port 5432, MaxPoolSize 100 and ConnectionTimeout 15, and the indexer setter converts the incoming value and assigns the matching property.

The problem is only the "2" suffix. Because every member carries it, a reader of "case Keyword.Host2: return Host;" has to wonder whether there is a Keyword.Host elsewhere, or a second kind of host. Nothing in these lines explains the suffix, so I want each member to share the name of the property it serves.

I rename the members in place and keep every explicit number as it is, including the out-of-order Unicode/Charset pair and Schema at 16. I could renumber them to follow declaration order, but the values probably index into _Keywords, which the getter's error path uses to pick the canonical name for its message, so changing them risks reporting the wrong name. Leaving the numbers alone makes this a name-only change. Since the enum is private, the callers are all inside this class, and no other file needs touching.

The one worry is a clash between the new member names and the properties of the same name, such as UserId, Host or Schema. Every use is qualified as Keyword.X, so "case Keyword.UserId: return UserId;" still refers to the property on the right-hand side, and Keyword.Schema still pairs with the _Schema field in the getter and the Schema property in the setter. I still need a look at the rest of the class for anything that uses the enum's names as text, such as a ToString call or Enum.Parse on a Keyword. If one exists, the text it produces changes from "Host2" to "Host", and I need to check that this does not leak into user-visible output.

Every reference in the keyword map, the getter switch, the reset switch and the indexer setter moves to the new names together. Missing one would fail to compile, since the old names disappear, so the compiler catches any partial rename. The comments about aliases being written under the canonical name and about the Hashtable capacity hint stay true and need no edit.

A test should lock in behaviour that a rename must not change. Setting "server=x" and reading Host gives x, as does "data source=x". Keys match in any case, so "UID" fills UserId. Removing or resetting a key restores its default: Port back to 5432, Pooling to true, Enlist to true, MaxPoolSize to 100. Reading each keyword through the indexer returns its property value, and asking for an unknown key still fails the same way. Running the existing builder tests before and after should give the same results.